When an author profile has no stored default dictation properties, built-in defaults are applied every time, even for non-author users or when built-in defaults should not be used. Saving defaults also leaves a temporary XML file on disk. Defaults should be applied only where appropriate, and no stray files should be left behind.

Right now, after the code tries to fill m_hshDefaultValues from the profile's Base64 string, it calls applyDefaultDictPropertiesForAuthorInHashTable whenever the hash table is still empty. That means users who are not authors also get author built-ins written into their cache. So do callers that never asked for built-in defaults. I want to keep that fallback but gate it on two things: the existing m_bApplyBuiltInDefaults flag and RoleInfo.IsAuthor. The empty-count check stays as it is, so a profile with stored values is unaffected. I still need to look at where m_bApplyBuiltInDefaults gets set, to make sure its default keeps today's behavior for authors.

In the save path, the dictation XML is written to sFileName, and authorProfile.DefaultDictationProperties is then built from that file via getBase64StringOfDictationXML. The file is never removed afterward. Deleting it only after the Base64 string has been read avoids an ordering bug. DirectoryHelper.deleteFileSafe is probably the right call, so a failed delete does not break the save, but I should confirm it swallows errors. Tests should cover two cases. First, a non-author, or the flag off, with an empty profile should leave the hash table empty. Second, the temp file should be gone after a save while the profile still holds the correct Base64.